When I visit another farm and buy goods at its roadside shop, the items are gone once I get home. Coins spent on the visit persist, but the silo, barn, fishing storage and collectibles contents do not. Purchases made while visiting should be kept.

Storage.Init creates four storages: silo, barn, fishing storage and collectibles. It registers each with GameSerializer.RegisterController using only a key and the instance. The coins are probably registered as transient. When a visited farm saves, it writes only the transient file, so coin changes reach home while storage changes are dropped. The fix is to pass true as the transient argument for all four storage registrations, matching how the coins are handled, and to update the Init summary to say why. I will check in GameSerializer that the transient file also loads on the home farm and that nothing else still expects storage in the regular file. Existing saves may also need a look.

Separately, RoadsideShop.GetBoxes returns its internal _boxes list. The shop panel clears the list it holds when it closes, which empties the shop's own boxes. Returning a copy prevents that. A test should buy an item while visiting, return home and find it in storage. It should also close the shop panel and confirm the shop still has its boxes.